The building test only covers placing a single piece from the bag. It does not cover what makes building work: a second piece aimed at a placed piece's build point should snap to that point and join it. Joined pieces should share a grid, and the faces between them should be hidden. Nothing checks this today, so snapping or joining could break unnoticed. The test should place two wooden walls side by side and check the snap, the shared grid and the hidden faces. The cooking fire check should match the fire the scene actually uses, the one the player can put out.

Today the building test gives two wooden foundations and starts placing one. It checks that the preview lies on the ground, that the attack button is hidden, and that accepting spends one item. It also checks that the piece's collider is solid, that 5 experience is awarded, that the PlaceItem event fires, and that the piece appears in SaveController's objects. The second preview is then cancelled. That is the whole flow for a lone piece. The part that matters for building is never touched: build points, snapping, and MatrixManager's grid. The scene's piece prefabs probably lack the faces and build points a matrix piece needs, so that setup has to exist before a test can exercise it.

I'll switch the test to wooden walls and give three: two to place and one left over for the cancel at the end. After the first wall is placed, I look up its build point by the PlaceItem child whose pointDelta is Vector2.right. Using Single here also asserts that exactly one such point exists. I then stand the player 3 m beyond that point, facing back along the same direction, with the view pitched down by atan2(1.6, 3) so the aim falls on the point. The new preview should sit exactly at the point's position. Once accepted, MatrixManager should hold one matrix whose single row is the first wall and then the second.

For the faces I'll follow the order the joining code reads them: next row, previous row, next column, previous column. The right-hand neighbour covers the first wall's next-column face (index 2) and the second wall's previous-column face (index 3). Those two must be hidden. The outward faces, the first wall's index 3 and the second's index 2, must stay active. Checking both the hidden and the visible sides keeps the assertion from passing if every face were simply switched off. I'll keep the existing checks on item count, solid collider, experience and event. I'll drop the save check from this test so it stays focused on the join.

Stand is currently a private helper in the combat tests. The building test now needs it too, so it, and probably Tap, SwingLands, Wield and Anim, belong in the shared GameSceneTest base. One edge case is that the root PlaceItem of a wall must not match the right-pointing delta, or Single fails. Its default pointDelta is probably zero, but this is worth confirming.

The cooking fire in the scene is a GameFire, which lights when placed and can be put out, and not a SimpleGameFire. The fire-placing test should assert IsFire on GameFire. The cooking tests already rely on putting that fire out, so the component name here has to match.